Map object and map object type identifiers use special-purpose ID classes, while other identifiers such as business sectors already use the generic Id<T> form. I want map object IDs to use the same generic form everywhere in the building system and server communication, so the code is consistent and the types are checked the same way.

This constructor has two kinds of identifier. It selects objects by an Id_IMapObject and creates them from an Id_IMapObjectType, yet its sector argument is already an Id<IBusinessSector>. In CreateMapObject it also hands out temporary map IDs by building a new Id_IMapObject from MapId.Value - 1. MapId is declared in BaseConstructor, and the abstract CreateMapObject signature lives there too. So this override must change in the same step as the base class, the other constructor, the map interface and its implementation, and the ServerCommunicator methods that take these IDs. Otherwise the overrides no longer match and the code does not compile.

I am replacing the types as they are, with the same names and the same logic. The decrementing temporary ID stays negative and keeps falling. The thing to check is whether Id<IMapObject> equality and hashing behave as the old class did, because selection signals and dictionaries probably compare these IDs. The cast in the road code also needs checking. A test should confirm that created objects still get unique, falling negative IDs and that selection still dispatches the right ID.